Three test classes (LoadTests, WindowTests and CheckTests) each carry their own private copy of the same small helper. It reaches into the form's "myDataSet" by reflection and returns the "DetailsTable" that backs the part-3 grid. Having three identical copies invites drift. If the field or table name ever changes, every copy has to be found and fixed. We want one shared way for tests to get at the grid's table, next to the other form-inspection helpers the tests already use. The tests should behave exactly as they do now.

Today LoadTests, WindowTests and CheckTests each define a static Grid(Form1 f). Each one calls Ui.Get<DataSet>(f, "myDataSet").Tables["DetailsTable"]. The three bodies are character-for-character the same. They depend on two magic strings, the private field name and the table name, and those strings are what would break if the form's internals were renamed. Ui already holds the reflection helpers the tests lean on: Get<T>, which looks up an instance field that may be public or non-public, as well as Start, Sample and Handler. That makes Ui the obvious single home for this lookup.

I'll add a public static Grid(Form1 f) to Ui, with a short summary saying it is the table of part 3 that the grid shows. It will use Ui's own Get<T>. I'm writing System.Data.DataTable and System.Data.DataSet fully qualified there so I don't have to touch that file's using directives. I probably could add a using instead, but the qualified names keep the footprint minimal. Another option is a base class for the three test classes that holds Grid. That would couple unrelated test classes through inheritance just to share one line. It would also be inconsistent with how every other helper is reached, which is through the static Ui class. So a static method on Ui it is.

Then I'll delete the three private copies and point every call site at Ui.Grid. In LoadTests, the Cell helper stays local because it is specific to that class, but its body switches to Ui.Grid. The row-count asserts and the round-trip comparison of ItemArray rows between forms f and g change the same way. In WindowTests, the sort test and the delete tests change. In CheckTests, only Set uses it. I'll keep the name Grid so every call site reads the same apart from the Ui. prefix. Once the private methods are gone, an unqualified Grid would no longer compile inside these classes, so the compiler will catch any call site I miss.

As for edge cases, the return value is the same DataTable instance the form holds, not a copy. Tests that assign into rows, such as Set and the sort test writing "3.0." values, therefore still mutate the live grid data. The helper returns whatever Tables["DetailsTable"] gives back, so its behaviour when the table is missing is the same as the old copies'. The System.Data using directives in the three test files may now be unnecessary in places. They are still needed for DataRow casts in LoadTests and WindowTests, and CheckTests probably still needs it for other code. I'll leave them alone.

This is a pure refactor, so no new test is needed. The existing suite is the check. Load, round-trip, sort, delete and check tests should pass unchanged, and their row counts of 5 and 1 and the cell values should come out the same. That confirms Ui.Grid resolves to the same table the old copies did.